The private mapping helpers on the historical payslip export handler (MapPayments, MapDeductions, MapAttachments, MapLoans) all take their input as a parameter named `p`. That single letter says nothing about what the list holds, which is the flattened, joined payslip rows, where a single payment, deduction, attachment or loan can repeat across many rows. Readers have to work that out from the comments. The parameter should get a descriptive name that makes the row-level nature of the data obvious. Behaviour must stay exactly the same, and the naming should match the equivalent helpers elsewhere in the payroll code.

Each of the four mappers takes a `List<HistoricalPayslipsFullDetails>` called `p`. Each null-checks it and tests it with `Any()`. MapPayments and MapDeductions then group it by PaymentReference or DeductionReference and take the first row of each group. MapAttachments and MapLoans project to an anonymous type and collapse repeats by value. The comments already explain that the input is a flattened join where a payment repeats for every deduction, attachment and loan. The name `p` hides that. It reads like "payment" or "payslip", which is misleading inside MapDeductions or MapLoans.

I'm going with `rows`. It names exactly what the list is, individual joined rows, and not the entities being produced. That fits the grouping and Distinct logic the comments describe. Names like `payslips` or `details` would suggest one item per payslip, which is the wrong mental model here. The same rename is going into the sibling mappers that take `HistoricalPayslipsFullDetails` and `PayslipsFullDetails` in the HR application and the other export handler, so all of them read the same way.

This is a pure rename inside private methods, so no callers change. Every use of `p` in each method body has to become `rows`: the null/Any guard, the GroupBy calls, and the `.Select` that starts the attachment and loan projections. Lambda parameters such as `v` and `i` are already different names, so nothing is shadowed. The local variables `c` and `d` stay as they are, and so do the groupings, the first-row-wins choice, the blank-description skips and the value-based Distinct. I should still check that no other `p` identifier is in scope in those bodies, so the rename doesn't silently bind to the wrong thing.

Since nothing functional changes, existing tests should pass untouched. If I add coverage, it should pin down the behaviour the comments describe. Repeated rows for one PaymentReference should yield a single payment using the first row's values. A group whose first row has a blank description should produce nothing. Two attachments with identical instance, total and description should merge into one. A null or empty input should yield an empty result from every mapper.